On the main form, two controls do nothing when used. Clicking the fourth button should reset its label and hide it. Ticking the first option checkbox should show or hide the sixth option. Both behaviours are already written but never run, so the form feels broken.

MainForm already has the handlers for these two controls. HandleResetLabelClick sets FourthButton.Text to a translated string and then sets FourthButton.Visible to False. HandleToggleVisibilityChanged sets OptionCheckSix.Visible to match OptionCheckOne.Checked. Neither method carries a Handles clause, so unless the designer code wires them with AddHandler, nothing calls them. That explains why the button and the checkbox seem dead. I still need to check the designer partial. If it already wires them, adding Handles would make each handler run twice. For the checkbox that would be harmless, but it is still worth avoiding.

In VB the usual way to connect these is a Handles clause. That works only if FourthButton and OptionCheckOne are declared WithEvents, which designer fields normally are. This is less fragile than adding AddHandler calls in the constructor. HandleOpenWebsiteClick has the same pattern, but I am leaving it alone for now. A test should check that a click hides FourthButton and that toggling OptionCheckOne in either direction sets OptionCheckSix.Visible to match.